The ArrayResult theory in the matrix tests mixes two kinds of cases. Most check results that have a single, hand-derivable answer: inverse, products, solve, pseudo-inverse, covariance, correlation, element and row application, ascending sort and order. Others pin Cholesky, LU, eigenvalue and singular-value outputs, and a descending sort, to particular layouts and conventions. The theory should keep only the cases whose expected values follow directly from the formulas. Its leading comment should describe exactly those cases, so that a failure in this theory points to a wrong result rather than to a changed convention.

ArrayResult takes a formula, an output block and a comma-separated list of expected values with a divisor. It evaluates the formula as an array over the block, converts each cell to Double and compares it with the expected values. Most cases use exact integers over a common divisor, such as 43 for the inverse and solve or 12 for the pseudo-inverse. The decomposition cases instead carry long decimals: the Cholesky factor with sqrt(11)/2 and sqrt(43/11), the L and U of a partially pivoted LU, three eigenvalues from the "L" output of sMxDecompositionEigen, and a "D" block of singular values padded with zeros. The comment above the theory explains each of these by hand, with roots of a cubic and sqrt((91 +- sqrt(8185))/2).

These cases test more than arithmetic. They also fix choices that a decomposition routine is free to make: the shape of the returned block, whether L or its transpose comes back, how rows are pivoted, the order of the eigenvalues, and how the singular-value matrix is padded. Any of those can change while the factorisation itself stays correct, and this theory would then fail for reasons that have nothing to do with a wrong number. The descending sort case, sVecSort with FALSE, likewise depends on how the second argument is read, which is probably better checked on its own than folded into this list.

I will drop those six InlineData rows and trim the comment so it only explains what is left: the inverse as adj(A)/43, the products, the pseudo-inverse (B'B)^-1 B', the sample covariance and correlation, the log returns and the sorting and ordering of v. I considered loosening the comparison instead, for example by sorting values or comparing up to sign. That would make the shared ArrayResult body more complicated for every case and would still leave the layout question open. Removing the rows keeps the theory simple and exact.

Nothing else in this file has to change. The ascending sVecSort and sVecOrder cases stay, and the signature and body of ArrayResult are untouched. Whether the decompositions and descending sort are covered by tests elsewhere still needs a look. In another file, the correlated-uniform test in RandomTests names the Cholesky factor's transpose in its hand derivation, which exercises the factorisation indirectly, but I should not count that as coverage of sMxDecompositionCholesky itself.

After the edit, the remaining cases should still pass unchanged. Each one should have a single answer that follows from its formula, with no dependence on ordering or sign conventions. The comment and the InlineData list should agree, so that every case named in the comment still appears in the theory and nothing removed is still described.